When a later run is signed in as a social player the server does not know, the game shows the lookup error and then never finishes loading after it is dismissed. After OK, the game should continue into play with the account this device already has.

Right now, when the social lookup fails with a non-zero code, the message window's OK handler hides the window and sets isCreateUser, and nothing else. Loading probably also waits on isAuthorizationComplete and isNicknameSet, and neither is set on this path, so the loading screen stalls. The code == 0 branch calls QueryCreateUser directly, and I suspect it has the same gap. I'll set both flags in the OK handler so the device's current account carries on. For code 0, I'll run a coroutine that yields QueryNewUser and then releases both flags. I'm not changing QueryCreateUser itself, because other callers may rely on handling those flags on their own; that still needs a look.

The existing account test signs in as g-600 and switches to the bound account. I'll extend it. That inner session has to Quit explicitly rather than be disposed by using, so that a second session can start afterwards. The second session signs in as g-800 and must show error_404. After the test clicks OnClickOkButton, a GameController must appear. The test should also confirm that User.Id is still the other account and that SocialToken is still g-600, so the failed lookup leaves the stored token alone.